In the game's menu window (type 7), there is no "back to title" entry (id 9). The test only gets it by adding it to the window itself. Players need this option to return to the title screen, where they are asked to confirm first and the game is not saved. The window should offer it on its own.

Right now the SubForm's Init adds menu items 3, 4 and 5 for this window type but not 9. That is why QuitAndBackToTitleAskFirst calls AddMenu(9, 1) by hand before pressing KEY_DOWN and KEY_ENTER. The fix is to add item 9 in Init alongside the others. Then the test can drop its manual AddMenu and the comment that explains it. The test should still check that choosing the entry shows "タイトルへ戻りますか？" and that nothing is saved.

Opening the confirmation from this menu also exposes an ordering problem in PushForm. It inserts a new form below every form the caller has pushed. That includes forms that are already on screen, so the confirmation could end up underneath the menu window. I plan to treat a pushed form whose loopCounter_ is above 0 as already shown, so new forms go above it. Only forms pushed but not yet displayed keep the ordering by when they were opened. The doc comment needs to say this.